The async object function proxy bindings in the CoreNodes namespace do not pick up the attributes they are meant to carry. Their GenericTypes and Category attributes point at a ProtoFlux runtime namespace, while sibling proxy files are moving to the attribute types in the FrooxEngine namespace, where Category already resolves. Until every binding names the same attribute types, these nodes may not build, may not show under "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes", or may not get their generic type group. Each binding should keep its current category path and group while using the FrooxEngine attributes.

Each async object proxy class in this file, AsyncObjectFunctionProxy_0006 and AsyncObjectFunctionProxy_0007 in their several arities, carries a Category attribute with the path "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". Every variant except the three-argument 0007 form also carries GenericTypes with Group.MissingTrivial. Both attributes are written fully qualified as global::ProtoFlux.Runtimes.Execution.Nodes.GenericTypes and global::ProtoFlux.Runtimes.Execution.Nodes.Category. The three-argument 0007 variant has only Category, because all of its arguments and its result are object outputs, so no type parameter is constrained.

The trouble is that these names do not match the attribute types the rest of the node bindings are settling on. The neighbouring sync proxy files already use global::FrooxEngine.Category or global::FrooxEngine.CategoryAttribute. Their GenericTypes references are scattered across global::ProtoFlux.Core, global::FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes and similar places, and those are being moved to global::FrooxEngine.GenericTypes as well. If ProtoFlux.Runtimes.Execution.Nodes does not define these attributes, this file fails to compile. If it defines look-alike types, whatever registers node categories and generic groups probably looks for the FrooxEngine types and never sees these classes. In both cases the proxies drop out of the node browser or lose their type expansion.

I will point both attributes at global::FrooxEngine and change nothing else. The other spellings in the sibling files are what led to this split, so adopting any of them here would keep it going. The attribute arguments stay as they are. That means the parenthesised Group.MissingTrivial argument, and the collection-expression array with the verbatim category string, both of which are valid C#. I still need to confirm that FrooxEngine.GenericTypesAttribute.Group has a MissingTrivial member. The sibling files only show All, Raw and EnginePrimitivesAndEnums in use, so MissingTrivial cannot be assumed.

Edge cases: the three-argument 0007 variant needs only its Category reference updated, and it must not gain a GenericTypes attribute. The base class references, written as FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy, stay as they are. Inside the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace, that unqualified FrooxEngine prefix probably binds to the nested FrooxEngine.FrooxEngine namespace rather than the top-level one. I should check that the intended base type actually lives there, because the sibling sync files are retargeting their bases to global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.

Beyond this file, other proxy files are getting the same attribute change, some of them with base class corrections as well, and there are more that still need a look. Once they are done, I will search the project for any remaining GenericTypes or Category references under a ProtoFlux.* namespace. That catches bindings the sweep missed, so the whole family ends up on one set of types.

A test should load each AsyncObjectFunctionProxy_0006 and _0007 generic definition by reflection. It should assert that each has FrooxEngine.CategoryAttribute with exactly the path "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". It should assert FrooxEngine.GenericTypesAttribute with Group.MissingTrivial on every variant except the three-argument 0007, which must have none. A broader check that every proxy type in the namespace resolves its attributes from the FrooxEngine namespace would guard against drift coming back.